Gauge settings are read from XML attributes such as CoolTime, CoolMax, CoolMin, OkMax, OkMin, MissMax, MissMin and the per-club Cool values. The values are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "0.8" is read wrongly or throws, so the impact zones and timing break for those players. The numbers in the data files should be read the same way on every device, whatever the system language or region.

The gauge loader walks each XmlNode and looks up the gauge state through GAUGEFACTORTYPEPARSER. It then fills fNiceZoneTime, fImpactZoneMaxDistPercent, fImpactZoneMinDistPercent and fNiceZoneTimeClubFactor from string attributes, using bare float.Parse calls. Some zone edges are derived rather than read. The perfect band is set to zero width at the CoolMax value. The nice band's minimum and the good band's maximum are both the midpoint of CoolMax and CoolMin. The per-club loop covers indices 0 through 15, building attribute names as "Cool" plus the CLUBTYPEPARSER entry for each.

The cause is that float.Parse with no format provider uses the thread's current culture. The data files are authored with a dot as the decimal separator. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.8" can be read as 8 or fail to parse, depending on the culture's rules. Either result corrupts every zone percentage, and the derived midpoints go wrong with them. The bug would show only on devices with such a locale, which is why it would look random.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block and to add the System.Globalization using. I am not changing the thread's current culture at startup. That would be a global side effect on UI formatting and on anything else that properly wants the user's locale. A wrapper helper is not worth it for one block. An explicit provider on each call keeps the fix local and obvious. I also keep float.Parse rather than switching to TryParse. A malformed value in shipped data should still fail loudly, not fall back silently, and that is a separate decision from locale handling.

The edge cases are the per-club loop and the derived values. All 16 club factor parses need the provider, or one bad value breaks that club's nice-zone time. The midpoint and perfect-band lines need no change. They only combine values that are already parsed, so they become correct once their inputs are. I should keep the order that the existing comment requires: CoolMax and CoolMin are stored before the midpoint lines run.

Anything else in the project that parses floats from XML or text with the default culture probably has the same problem. I should search for other float.Parse, double.Parse and Convert.ToSingle calls without a provider. Those are outside this block, though, so I will note them rather than assume their state. The XML data itself needs no change.

A test should load a sample gauge node while the current culture is set to one with a comma decimal separator, such as de-DE. It should then assert the expected values, for example that CoolMax 0.8 and CoolMin 0.6 give 0.7 for both the nice minimum and the good maximum. It should also assert that the perfect band's min and max both equal 0.8 and that a per-club Cool factor comes through exactly. The same assertions should pass under the invariant culture and under en-US, which pins down that results no longer depend on the locale.